Each setting's Russian display name is passed to Settings.Bind under a different argument name depending on the caller: title, name or nameRu. That is confusing and easy to get wrong. All callers, including the companion species choice, should use one consistent name, and the species enum needs wider visibility.

Right now the companion species choice passes its Russian label to Settings.Bind as title:. The aspect toggles use name: and the checkboxes in the plugin use nameRu:. I'm settling on a single parameter name, russianKey, because it says what the string is: the Russian text that also serves as the key for the localized label. The other names suggested either an English title or a generic name. It is a named optional argument, so every call site that still uses an old name stops compiling once the signature changes. That is the check that everything has been migrated. The edit has to cover this file, the aspect rules, the plugin's checkboxes and any call sites elsewhere that still need a look.

In the same pass I'm making CompanionSpecies public. It was implicitly internal. It probably has to be visible where the options UI or another public surface refers to the type, but I still need to confirm which consumer requires it. A useful test is to check that the species dropdown and the checkboxes still show their Russian titles when the game language is Russian.